The zig-zag anchor script for Mr. Stitches' sack fight is hard to read. Its null checks go through awkward double casts. Calls on its own transform and components, and on the arm segments, are wrapped in explicit casts to Component. Local variables have meaningless names like num and flag, so the comments explaining which arm index is picked have to work around them. I want the script cleaned up so it reads like ordinary hand-written Unity code, with names that say what they hold. Gameplay behaviour must stay exactly the same, because this fight's arm ordering is fragile.

The script does three things that matter here. On enable, it caches the player and, once, the parent MrStitchesSackFigthScr and tk2dSprite. MakeRecedeM scans ArmScrs and tells the highest-indexed active segment to recede. ActivateFistAt finds the lowest inactive segment, places it with a randomly tilted rotation and enables it. The logic is sound. The problem is purely legibility. Every access goes through ((Component)this) or ((Component)ArmScrs[i]), the null checks are written as (Object)(object)X == (Object)null, and the locals are num and flag, so a reader has to decode the casts before reaching the intent.

Casting this to Component is redundant because a MonoBehaviour already is a Component. That means transform, GetComponentInParent and gameObject can be called directly. The same holds for the ArmScrs elements, which are probably StitchesZigZagArmScr instances deriving from MonoBehaviour. I'll confirm that type before dropping the casts, but it is what the Staters and Direction usage suggests. None of these casts changes which member gets called, so removing them cannot change behaviour.

The null checks need more care, because in Unity the equality operator matters: a destroyed object compares equal to null only through UnityEngine.Object's overload. PlayerS is a GameObject, so PlayerS == null still binds to that overload, and the "fake null" semantics are kept. MrSpritter is a tk2dSprite. I believe it derives from Component, so the plain comparison also resolves to the Unity operator. If it didn't, the existing double cast would already throw for a non-Object value, so the simplified form can only be equivalent or more lenient. I'll still check the tk2dSprite base class to be sure.

For names, num in MakeRecedeM is the index of the newest segment, so NewestIndex fits. In ActivateFistAt, flag and num become FoundFree and FreeIndex. The existing comment in MakeRecedeM mentions num by name, so I'll update it to match; otherwise it becomes a stale reference. The other comments describe behaviour rather than variable names, so they stay as they are. I'm leaving the field names and the enum spelling alone, including Staters, MrSpritter, Pooser and the class names. Other scripts or serialized scene data probably reference them, and renaming them would go beyond this cleanup.

The edge cases are the ones the comments already describe, and they must keep holding. If no segment is active, MakeRecedeM still falls back to index 0, because NewestIndex starts at 0. ActivateFistAt still breaks on the first free slot, which preserves the index ordering that the recede logic relies on. When no slot is free it still drops into the else branch. The random tilt stays between -15 and 15 degrees on z. The anchor positioning still mirrors Pooser.x based on FlipX and keeps the current y.

Since nothing behavioural changes, the check is a play-through of the fight rather than a new unit test. The first enable should cache Manager and MrSpritter and start segment 0 growing. Bounces should enable segments in ascending index order. Recede should start from the highest active segment and work back down, including when only the root is active. Facing left versus right should mirror the anchor's local x. I'll also re-enter the attack a second time to confirm the cached references are reused and the null checks don't trigger another lookup.